UserResourceDisplay checks dialog outcomes against DialogDefs.Result.OK and server replies against CommonResponse.Result.Success, while the rest of the project uses different result types. Its sell-confirm and sale-price checks should use the project's shared dialog-result and network-status types so the file builds and agrees with other screens.

UserResourceDisplay compares the CloseParameter result from the confirm dialog, and the SaleParameter result from DecoPartsListController, with DialogDefs.Result.OK. It compares the sale-price request's result_code with CommonResponse.Result.Success. Other screens are moving their checks to DialogParameter.ResultType for dialog outcomes and NetWorkError.ErrorStatus.SUCCESS for server status. These two old names are probably no longer the types these fields hold, so the comparisons here have to follow. I compare result_code directly with NetWorkError.ErrorStatus.SUCCESS rather than going through an alias such as NetworkDefine.ResultCode.OK. That matches the direct comparisons in TutorialManager and DecoPartsListController.

For dialogs I use ResultType.Ok. GameMoneyShopWindow's birthday dialog checks ResultType.Yes, but this flow is an OK confirmation. I still need to confirm that the confirm dialog and DecoPartsListController set Ok and not Yes on confirm. Otherwise selling would quietly stop working. A test should pin down three cases: confirming OK fetches the price and opens the sell dialog; a failed or null request opens nothing; an OK from the sell dialog shows the result dialog.